The numeric text box in this attribute control does not filter input at all. Letters and other non-numeric keys can be typed freely, even though there is logic meant to reject them. Input should be restricted to digits, numpad digits, Backspace and the numpad decimal key (not for integers). Control keystrokes such as Ctrl+C or Ctrl+V must keep working.

The control has txtText_KeyDown, which sets nonNumberEntered for the keystroke, and txtText_KeyPress, which sets e.Handled when that flag is true. Neither handler is wired up in InitializeComponent. Only Leave and TextChanged are subscribed on txtText, so the filtering never runs. The fix is to subscribe KeyDown and KeyPress alongside the existing handlers, in the same designer code. Writing new validation in TextChanged would duplicate logic that is already in place.

Once the filter is live, a problem appears. KeyDown probably marks anything outside its accepted set as non-numeric, and that set includes things like the Ctrl modifier combinations. Clipboard shortcuts and other control characters would then be swallowed. I don't want to enumerate every combination in KeyDown. Instead, KeyPress should only suppress the key when the flag is set and e.KeyChar is not a control character, and I'll update the summary comment to match. Paste can still bring in non-numeric text, which TextChanged or Leave would probably have to handle; that needs a look. A test should check that typing a letter is rejected, that digits and Backspace are accepted, that the decimal key is rejected for integer types, and that Ctrl+C and Ctrl+V still work.